The missed-medication form resizes itself to fit its info control by adding a fixed 70 pixels of chrome to the control's height. When the border, title bar or DPI differs, the form ends up the wrong size and either clips the control or leaves a gap. It should fit the control exactly.

When the info control's height changes, the resize handler suspends layout, records the new height in _oldMissedMedInfoHeight, and sets the form's Size to the control height plus a hard-coded 70. The comment explains 70 with the example of a 433-high control giving a 503-high form. That number only holds for one chrome configuration. Other DPI scaling, themes or border styles change the space around the control, so the constant is wrong and the form no longer fits.

Rather than tuning the constant, I use a measured value, _fullsizeDifference, meaning the form height minus the control height. That field is not declared anywhere in this file yet, so I still need to add it and set it, probably once the form and control have their initial sizes, for example in the constructor after InitializeComponent or on load. It must be set before the first resize event runs, or the difference will be zero. A test should grow and shrink the control and check that the form height minus the control height stays equal to the measured difference.